Calling IsPropertyChanged or HasDataChanged on a TipoIncidenciaProduccionNodo entity that has never been through AcceptChanges throws a NullReferenceException. Callers asking "has this entity changed?" get a crash instead of an answer. An entity that was never accepted should simply be reported as changed. That is true in practice, and it matches the other entity classes being fixed alongside.

Both IsPropertyChanged and HasDataChanged compare entityData with _originalData field by field. _originalData stays null until AcceptChanges runs, so the first dereference throws NullReferenceException. The existing comment inside the switch even documents this. For a new or never-accepted entity there is no snapshot to compare against, so every column is effectively unsaved. Returning true is the honest answer. Returning false would hide pending data.

I want a null check at the top of each method that returns true, ahead of the switch and ahead of the column-by-column comparison. The alternative would be to make every comparison null-tolerant, but that repeats the check per column for no gain. It could also yield false for columns that happen to equal their defaults. The in-switch comment needs rewording so it describes the new behaviour rather than the exception. The same guard goes into the sibling entity classes, such as Stock, Inventario and Incoterm, so they behave consistently. Tests should pin down three things on a fresh entity with no AcceptChanges: IsPropertyChanged returns true for any column, HasDataChanged returns true, and after AcceptChanges both fall back to real comparisons.